Two core-services tests check the wrong things. The notification test never confirms that an observer destroyed before a post gets nothing. The free-mode check asserts internal configuration lookups rather than what a player sees. Both should pin down observable behaviour instead.

In the notification test, b's GameObject is destroyed with DestroyImmediate, then a posts "Ping" and b posts "Note" with 5. The test asserts a.pings is 1 and a.note holds the data and name, but never that b.pings stayed 0. A dispatch that still reached the destroyed observer would pass. I'll compare (a.pings, b.pings) against (1, 0) as one tuple, so a failure shows both counts. Reading a plain field on b after destruction should probably still work.

The last test sets nowModeType to FreeMode2 and asserts GameConfiguration.GetGameMode is Treasure_hunt and GetFreeMode is FreeWithoutMission. That only pins a mapping table. What matters is that a SetCarPositionNode in this mode shows the free-mode tip. So I'll register a "Tip2_FreeMode" prefab with EngineHost, call showTip on a fresh node, and assert "Tip2_FreeMode(Clone)" exists. Without the registration the lookup would find nothing. Other test files get a similar trim in the same pass.